The table formatters compute their record sizes from bare arithmetic such as "+ 7 - 3 + 2". Nothing says what the 7 or the 2 stand for, and the same values are repeated across many formatters. The parameter locals are also given vague names like "derived". These numbers should be readable as named quantities, the locals should get descriptive names, and the computed sizes and output must stay exactly the same.

In the RF-endpoint repeaters formatter, RecordSize returns format.Length plus 7, minus 3, plus 2. The 7 is the widest value a substituted slot can take, 3 is the length of the "{0}" placeholder it replaces, and 2 is the line break. Sibling formatters repeat the pattern with 7 written three or six times, and some already use NewLineSize for the 2. I'll express it as SpecifierLength and NewLineSize so every formatter uses the same named quantities. Multiples become SpecifierLength * 3 or * 6 rather than repeated additions, and I'm keeping the "- 3", "- 9" and "- 18" placeholder counts as they are. I need to make sure SpecifierLength is 7 and NewLineSize is 2 where these classes can reach them, or the sizes will shift.

In the constructor, the local named derived becomes rfEndpointParameters. The comment that warns about a null cast needs the new name too. The call to string.Format, its arguments and its order all stay the same. A test should check that RecordSize and the formatted template are unchanged for a fixed set of parameters.